Code that sets or styles a grid cell currently reaches it through several overlapping members with unclear or inconsistent names, such as OnValueChangeFromCode, SetValue, SetValueInternal, a one-letter b method and a GetFormatStyle method beside a FormatStyle property. Each caller picks a different path, which makes the code hard to follow. Cell value and style access should go through one consistent, clearly named set of members, with no change in grid behaviour.

In this file, a value assigned from code calls OnValueChangeFromCode on the cell. When a new row is rebuilt from the old unchanged row, each cell is copied through the same method. Style resolution merges the column style with the cell's GetFormatStyle() result and then again with its FormatStyle property. Other parts of the grid do the same jobs through SetValue, b(obj) or SetValueInternal. I am settling on two entry points. ChangeValue handles a user-visible value change, covering what OnValueChangeFromCode, SetValue and b(obj) did. InitValue handles a quiet internal assignment, covering SetValueInternal and the aggregate FormattedValue writes. Style reads go through the FormatStyle property. Both call sites here are ordinary value changes, so they move to ChangeValue and not InitValue.

The main risk is behavioural drift. ChangeValue must still raise the same notifications and set DataChanged the way OnValueChangeFromCode did, or the new-record check that follows may act differently. On styles, the condition level and the cell level now both combine FormatStyle. I need to confirm that combining the same style twice gives the same result as before, and that the FormatStyle property returns what GetFormatStyle returned. Tests should cover the DataChanged and new-row handling after a value is set from code, copying values into a rebuilt new row, and the resolved cell style with conditional formatting applied.